Moving a piece only works reliably when the board sits where the shipped scenes put it. If the board is centred on the world origin, a step can stop short of its tile. Tiles that are neighbours by number but sit at opposite ends of two rows can be treated as adjacent. Mouse input behaves the same way. Steps should land exactly on the tapped tile wherever the board is placed, and the tutorial obstacle popup should need one deliberate long press.

Today every test plays the scenes at their authored positions, and the board there lies entirely in non-negative coordinates. So nothing checks the code that turns a world position into a tile or a step target when coordinates go negative. My guess is that it rounds or truncates in a way that only holds for positive values. That would explain a walk ending short of its tile, and an index difference of one being taken as a sideways neighbour even across the end of a row. I will fix the position and adjacency logic itself rather than assume where the board sits. Row and column come from the index and the board width N = CurrentLevel + 2. Neighbourship should be judged on those, not on the raw index.

For tests I need a helper that shifts every root object so that the board's middle sits on the origin, and a check that a piece stands on a named tile. With those I want to pin down several cases: a single step walking all the way, red reaching white's tile in hotseat, and a step from 4 to 3 being refused in Tutorial2. Play should reset Host.TouchScreen to true, so that a test can switch to mouse input and check that red is refused at the end of a row. The tutorial obstacle test should also state that the popup stays hidden through short or interrupted holds and a pause, and appears only after a 2.1-second uninterrupted hold.